The parameter names on the two abstract transport `Call` overloads (the sync one and the async one) don't match the naming the rest of the internal client is moving to. The wrong-wire-type error constructor is getting matching renames, and its call sites now pass named arguments. The transport should follow the same scheme so that callers and implementers can use named arguments against the updated names. Behaviour must not change.

Today the sync `Call<A,O,E>` takes `methodId` and `args`, and the async overload adds `success` and `error` callbacks. The types, generic constraints and return types are fine. Only the names are out of step. In the same pass, the `identifier974` constructor goes to `identifier962` and `fieldName`, and its throw sites switch to named arguments. So I rename both overloads together: the first two parameters become `identifier961` and `input`, and the callbacks become `successCallback` and `errorCallback`. The doc comment already requires the sync and async forms to line up, so they should stay identical in their shared parameters.

A pure rename leaves positional callers unaffected. It breaks any call site that uses the old names as named arguments, so I still need to search for `methodId:`, `args:`, `success:` and `error:`. Concrete subclasses that override these methods should be renamed to match. Otherwise named-argument binding could depend on which static type a caller holds. The doc comments still say "method id" and "null for success", so I'll check whether they read clearly against the new names.

The null-success contract is unchanged. A test should check three things:
- Both overloads still compile and dispatch, using the new names as named arguments.
- The async path still accepts a null success callback.
- The wrong-wire-type exception still reports the field number and field name it is given.